The Tethered Storm staff test only proves that the skull's end-of-swing message is logged and that the storm-bang area effect spawns. Nothing checks that the chain lightning actually reaches and damages a nearby enemy, so a regression in that part of the attack would pass unnoticed. The test should also confirm that a foe near the skull's end point is struck and loses health.

The current test equips the staff, runs five engine ticks, starts an attack, and runs 200 ticks. It then asserts that the log contains the "skull ends at the ground or the air" line and that an Aoe named IT_BjornStormBang exists. The lightning-jump behaviour is never exercised, because no enemy is in range. My plan is to compute where the skull ends: the trophy position from BjornPendulum.Of(Me), plus BjornAttacks.AimDir times 14. I'll spawn a Greyling two metres to the right of that point. I'll disable its BaseAI so it stands still and stays at that spot. I'm basing the 14-metre reach on how the attack works; I should check it against the attack code.

The Greyling could hit back, so I'll turn on god mode for Me during the attack. After the attack I'll assert two things: a log line starting "Tethered Storm: the lightning jumps to Greyling", and foe.GetHealth() being below GetMaxHealth(). Checking both the message and real damage stops a log-only pass. Then I'll destroy the foe and turn god mode off before the later assertions, so the shared fixture stays clean for other tests. The existing Aoe and recipe checks stay as they are.